When the host selects a row in a grid through the "select" command, subscribers get no event for it. A selection made from the host should fire an item-pressed event on the grid's row header for that row, the same way other grid interactions do, so listeners can react to it.

Today, "select TSTG g 1" changes grid.Rows.SelectedRows, and the test only waits for that selection count to become non-zero. The event log records just the validate on Name[0] and the item-pressed on Chk[0]. The refused setcell on Name[1] produces nothing. Row selection is silent. That is the gap: code that listens for events cannot tell that the host moved the selection. I want the select path to raise et_ITEM_PRESSED with the item "RowsHeader" and the row index, so it is logged as "g.RowsHeader[1]".

In the test I wait on the event count reaching 3 instead of polling SelectedRows. If I kept polling the selection, the assertion could run before the new event arrives, because the selection probably becomes visible first. I hold the events lock while reading the count. The assertions on the cell values and on SelectedRows.Item(0) being 1 stay as they are. The expected sequence ends with the row-header press, which pins both the order and the exact item naming. The host-side select handler, and whatever formats "changed" versus no suffix, still need to be checked so the new event carries no "changed" marker.